Writing settings back to the meter does not apply the user's edits. Whatever was just read from the meter is sent back unchanged, so changes made in the meter setting program never reach the device. The write should send the terminal's edited saved settings for that meter.

In StartWriteSetting I hand SettingWriter.WriteStart the mReadSetting value that came from SettingReader. That is the meter's own data as read, not the WORK_METER_SETUP row, which SettingReader fills and the meter setting program edits. So a write only echoes the meter's current state back to it.

The writer's GetSettingData already loads the row for a terminal and, when a serial is given, for that serial. So I load it with mReadTermID and the serial and pass the result, called dtSetting, to WriteStart instead of mReadSetting. A "" term ID becomes the machine name, matching how Setting.Init sets it. If the load fails, TermID stays Nothing and Message says why. I still need to check that this case is handled before the write starts, so a blank setting is never sent. The serial comparison stays in place, and the comment on mReadTermID has to describe its new role.

A test should edit a field in the stored row, run the write, and confirm the meter receives the edited value. It should also confirm that a missing row or a mismatched serial stops the write.